The resource ingredient display in the work recipe UI can show stale counts. If something changes again in the same frame after the display has already refreshed, that later change is ignored and not picked up afterwards. Any change that arrives during a frame should still be reflected on the next frame.

At present, InvalidateData refreshes at most once per frame. It sets _invalidData and returns early on any further call while that flag is set, unless _storagesChanged is true. Update then clears _invalidData. The throttle itself is fine. The trouble is that a second call in the same frame is silently dropped. Nothing remembers it, so if the resource amounts or storage contents changed after the first refresh, the label keeps the older values until some unrelated change triggers another refresh.

I'll keep the once-per-frame guard and add a second flag that records a skipped call. When Update clears _invalidData and sees that a call was skipped, it clears that flag and calls InvalidateData once. This coalesces any number of suppressed calls into one deferred refresh instead of refreshing on every call. The deferred call sets _invalidData again, so the next frame clears it as usual and the display doesn't loop. The _storagesChanged bypass stays as it is. A test should call InvalidateData twice in one frame, with the underlying data changed between the calls. After one Update, the display should show the newer values, and exactly one extra refresh should have run.